Faculty user IDs are narrowed to 16 bits on the attendance path. Pages convert Session["UserId"] with Convert.ToInt16, and the data-access methods SaveAttendance and ShowFacultyElectiveSubjectsOnDay take the user ID as a short, then widen it back to int for the query. A user whose ID does not fit in a short cannot save attendance, open elective attendance, or record units covered. The conversion probably throws an overflow error. User IDs should be carried as full 32-bit integers from the session through to the database, so that any valid employee can use these pages.

Today SaveAttendance and ShowFacultyElectiveSubjectsOnDay declare userId as short. Each then casts it with (int)userId before passing it as the "user" parameter, which is matched against employeeid in tblunitscovered and bound as @user in the attendance insert. The database side already works with int. The short is the only bottleneck. Callers feed these methods Convert.ToInt16(Session["UserId"]), which probably throws an OverflowException for IDs above the short range. GetUnitsCoveredForRemarksEntry has the same narrowing through its short employeeId.

The fix is to make the parameters int and drop the now-pointless casts. The other option would be clamping or validating the ID at the page boundary. That would still leave large IDs unusable, and the stored column is already handled as int, so widening the signature is the honest fix. Changing the DAL signature alone is not enough. A call like Convert.ToInt16(...) passed to an int parameter still compiles, so the overflow would survive in the callers.

Every caller therefore has to switch to Convert.ToInt32: the onlineattendance and onlineattendancenew pages (both the session read and the SaveAttendance call), electiveattendance, FacultyAdjustment and TeachingPlan. electiveattendance also builds a dtUnits table whose EmployeeId column is typed Int16 and reads empId into a short. Those become Int32 and int. Otherwise populating the row would narrow the ID again or fail. Any other code reading Session["UserId"] as Int16 still needs a look.

A test should call SaveAttendance and ShowFacultyElectiveSubjectsOnDay with a user ID above 32767 and check two things. The rows are written against that exact ID, and the units-covered query returns them. On the pages, a session holding such an ID should load and save without an exception. Small IDs should behave exactly as before.